Player rotation smoothing does not behave as configured. Turning toward a target rotation reacts wrongly to the interpolation speed and to the frame delta, for example when either value is zero. Rotation interpolation should respect both the chosen speed and the frame time.

RInterpTo works out the shortest-path target for yaw, pitch and roll with Mathf.DeltaAngle. It then calls FInterpTo on each axis with DeltaTime third and InterpSpeed fourth, and normalizes the resulting Rotator. The wrapping step looks right. The fault is probably in the call order: FInterpTo most likely expects the speed before the delta time, so every axis gets the two values swapped. If FInterpTo only multiplies the two into an alpha, the normal case looks fine. But any guard it has on a non-positive speed or a zero delta would check the wrong value, so a zero speed or a paused frame would snap or stall the wrong way.

I will fix the three call sites and leave FInterpTo unchanged, since other callers probably rely on its current order. I still need to check its declaration and those callers to confirm the order. A test should cover a normal step, a zero InterpSpeed and a zero DeltaTime. It should also check that an angle wrapping past 180 still takes the short way.